Dependency lookup misses SQL objects whose bracketed names contain spaces or punctuation, such as [Order Details], when the closing bracket is followed by a space, dot, parenthesis or line end. Such a name should resolve to its defining batch as one identifier, in both places that scan for identifiers.

Today `_rxIdentifier` has two alternatives, a bare word `\b\w+` or a bracketed name `\[[^\]]+\]`, and the bracketed one ends in `\b`. Because `]` is not a word character, that boundary holds only when a word character follows the closing bracket. In ordinary SQL a bracket is followed by whitespace, `.`, `,`, `(` or the end of a line. So the bracketed alternative almost never matches, and the engine falls back to bare words inside the brackets. "[Foo]" still works by luck. "[Order Details]" or "[My-Table]" splits into separate words, and the dependency on that batch is lost.

I drop the trailing `\b` rather than replacing it with some other lookahead. The bracketed name is already closed by `]`, so it needs no extra boundary. The other file that registers batches has the same pattern and the same doc comment, so it gets the same fix. A test should check that "[Order Details]" is found as a single identifier when followed by a space, a dot, or the end of input. It should also check that "[dbo].[Foo]" gives both parts and that bare words still match.